In TutorialController, the local variable holding each TutorialStepController is called `component`. That name says nothing about what it holds, so the step setup and HandleOnStepProceed are harder to read than they need to be. The name should say what the variable is, and behaviour should not change.

Two places in TutorialController use a local named `component` for a TutorialStepController. The first is the loop that hides each child, subscribes HandleOnStepProceed to OnStepProceed and adds the step to `steps`. The second is HandleOnStepProceed, which gets the sender's TutorialStepController, unsubscribes and calls Step(currIndex + 1). The name only repeats the GetComponent call. Everywhere else the code talks about "steps", so I'll rename both locals to `step`. Other files are getting the same kind of cleanup: `num` becomes `quantity` in the sell slider handler, and an unused counter is dropped in the dialog choices code.

Neither method seems to have another local, field or parameter called `step`, but I'll check so the rename doesn't shadow anything. The Step method's name differs only in case, and C# names are case-sensitive, so the local variable and the method call don't collide. The null check in the loop stays as it is, and so does the unchecked GetComponent in the handler. Nothing else refers to these locals, so no other code has to change. This is a rename only, so no new test is needed. The existing tutorial flow of subscribing, proceeding and unsubscribing should behave exactly as before.